When the client certificate list is refreshed and the currently selected certificate is not already in the list, for example on a first load, it never appears. The list should show every client certificate from the server, in server order, without duplicating the selected one.

The refresh loop walks `_certificateModel.Certificates` and inserts each client certificate into `_clientCertificates` at `newIndex`. It skips the one whose `ID` equals `currentID`, on the assumption that the selected entry is already in the list and should stay in place so the selection survives. `newIndex` still advances past it. That assumption fails when the list does not yet hold the selected certificate, probably on initial population or after it was cleared. The entry is then skipped and silently missing, even though the server reports it.

I keep the skip-and-preserve approach rather than rebuilding the list, because replacing the existing object would likely drop the selection binding. The selected entry is the only one kept across the refresh, probably because the earlier removal spares it. So when it is present it sits at `newIndex`, which makes `_clientCertificates.Count` greater than `newIndex`. When it is absent, `Count` equals `newIndex` at that point. I therefore also insert the selected certificate whenever `newIndex == _clientCertificates.Count`, and I update the comment to match. Tests should cover both cases: a selected ID absent from the list must appear in server order, and a selected ID already present must not be duplicated.